The custom marshaler classes in Autodesk.Max.Wrappers use meaningless parameter names like A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. That makes the code harder to read and leaves IntelliSense and generated docs unhelpful. They should carry descriptive names that match the ICustomMarshaler conventions.

Each marshaler class exposes a static GetInstance that ignores its string argument and lazily builds one shared instance without locking. Each also has empty virtual CleanUpManagedData and CleanUpNativeData overrides. All three take a parameter named A_0, which says nothing about what the value is. The doc comments already call the string a "cookie", so the name contradicts the comment. I'll rename them to cookie, managedObj and pNativeData, which match the names ICustomMarshaler uses. That way readers and tools line up with the framework's own documentation.

The rename has to happen across every CustomMarshaler class, not just this one, so the family stays consistent. That includes the variant with unsafe modifiers and the one written with fully qualified System types. Bodies stay untouched: GetInstance keeps ignoring the cookie, and the cleanup methods stay empty. Callers use the methods positionally through the runtime, so there is probably no call-site fallout. Any named-argument use still needs a grep. A build plus existing marshaling tests should confirm nothing changed behaviorally.